The in-app purchase table should load from its XML file like the other data tables, one entry per row. Each entry needs its store product key, taken from the row's "key" column, so the store screen can match real-money packs to platform products.

The XML table holder builds rows and, after parsing, reads the row class's table path by reflection to unload the table. For in-app purchase data it probably has no path to read. The row also has nowhere to keep the "key" column. So I give the purchase row a partial part with a field for the store key and a static path built from the XML config's IAP folder and file name. The holder's existing reflection lookup can then find the path without any special case for this table.

The test runs inside a GameRun, calls Init, and checks four things. The row count must be 2. The second row's id must be "iap_gold_large". The "key" column must land in the store key field as "gold_pack_large". The sort order must come through as the string "2", not a number. Using index 1 rather than 0 shows that rows keep their file order. The test fixture probably needs a two-row XmlAsset, which still needs checking.